Cancelling a transactional batch run through ExecuteCommandsInTransactionAsync does not reliably stop it. The cancellation token reaches the outer execution, but the individual commands do not honour it. A caller who cancels midway, for example from a progress callback, expects the batch to stop with an OperationCanceledException and roll back, not to run to completion.

In the async transactional loop, each statement gets a CommandDefinition built with `default` as its token, and `progress?.Report()` is called just before `ExecuteAsync`. If the token is cancelled from the progress report, the command itself was built with no token, so it may run anyway. The same gap exists in GetDataTableAsync and GetEmptyDataTableFromAsync. They pass the token to GetDbConnectionAsync but not to the CommandDefinition. Inside a transaction the connection is already open, so only the command could notice the cancellation. The fix is to pass the caller's token into each CommandDefinition rather than adding separate cancellation checks.

For the test in TransactionTests, I cancel the source from a progress callback (TickProgress from GallaTor.Monitoring wrapping `cancellation.Cancel`). I then assert that ThrowsAnyAsync<OperationCanceledException> fires. Afterwards IsTransactionRunning should be false and the table should still contain only "a", which shows that insert 'e' was never committed. ThrowsAny is needed because the cancellation may surface as TaskCanceledException.